The pivot table code names the filter axis of PivotAxisIndex under several different spellings: FILTERS, Filter and Filters. The slicer path that builds a filter member from the selected member should use the one agreed name for the filter axis, so that this code matches the rest of the pivot code and compiles against it.

Where the selected member becomes a slicer, the code builds a PivotMember with PivotAxisIndex.FILTERS and adds it to ParserQuery.Slicer. Other places in the pivot code move the filter axis to PivotAxisIndex.AxisIndexFilter: the break-at-member filter, the measure-axis Select Case blocks, and the popup menu checks. They also move columns to AxisIndexColumn, rows to AxisIndexRow and pages to AxisIndexPages. With the other names gone, FILTERS probably no longer compiles, or it points at a stale alias. So I switch this slicer constructor to AxisIndexFilter. Keeping FILTERS as an alias would bring back the mix of names this cleanup is meant to remove.

The member's level is still taken from AdomdHelper.GetParentLevel, and the Refresh(True) call after the add stays as it is. Two things still need a look. The rank-trend table passes the enum to SelectSingleNode, which seems to expect a string, so the new name must still give the right XPath. A project-wide search for leftover old names is also needed. A test should check that a slicer member built this way reports the filter axis.